The hack-and-slash follow camera script is hard to read and maintain. Nearly every access to its own transform or camera goes through a redundant cast to Component. Awake and Update call their own methods through a needless local alias of the object. The look-up reset wraps values in pointless float casts. An empty public Main method does nothing. I want the script cleaned up so it reads like ordinary Unity code, with exactly the same camera behaviour: follow, height damping, collision linecasts, look-at mode and look-up drift.

The camera script behaves correctly, but it is noisy. Inside HackAndSlashCamera, every reach for the object's own transform or camera is written as ((Component)this).transform or ((Component)this).camera. The class derives from MonoBehaviour, which is a Component, so the cast does nothing. These casts are heaviest in UpdateCamera: the four viewport-corner linecasts each repeat the cast around ViewportToWorldPoint and nearClipPlane twice per line. That makes it hard to see what actually differs between the corners, which is only the viewport coordinates. CheckForTarget also casts target to Component before reading gameObject. target is a Transform, so that cast adds nothing either.

Awake and Update both declare a local HackAndSlashCamera _self = this and call CheckForTarget and CheckLookYInput through it. That alias is just this under another name, so I call the methods on this directly. In LateUpdate, the drift of lookY back toward zero passes (float)this.lookY and (float)0 to Mathf.Lerp. The Lerp result is already assigned straight back to lookY with no cast, so lookY is probably a float, and the integer 0 converts implicitly. Dropping both casts leaves the same overload and the same value. I should still confirm the field's declared type when I make the edit.

I am keeping this to a mechanical cleanup and not restructuring anything. For example, the four nearly identical corner linecast blocks invite a helper method or a loop. Doing that now would mix a behaviour-sensitive refactor of the collision logic into what should be a purely cosmetic pass. It would also make this change harder to verify by reading. The variable names stay as they are, including _topLeftVector paired with viewport x of 1 plus the margin. So do the explicit default(RaycastHit) and default(float) initialisations. They are harmless, and changing them is not what this task is for.

The one non-cosmetic item is the empty public virtual Main method at the end of the class. It has no body and nothing in this script calls it, so I remove it. Because it is public and virtual, I still need to search the project for subclasses that override Main and for any callers, including SendMessage-style string calls. If something overrides it, removing the base method would break compilation. If nothing does, the removal is safe to make.

The main behavioural risk is the this.camera accessor. It is the same Component.camera property the cast version used, so resolution does not change. Similarly, this.transform on a MonoBehaviour is the inherited Component.transform. No other code changes should be needed. All edits are inside this class and the public surface shrinks only by Main.

For verification, the script must compile cleanly. In play mode the camera should behave identically. It should snap to the tagged target in Awake and re-acquire it in CheckForTarget when the target becomes inactive. It should keep following with the same height and rotation damping, and pull in when the corner linecasts hit the layer mask, with the debug lines still drawn green or red. It should still lerp toward lookAtTransform while lookAtTimeOut is in the future. Finally, lookY should still ease back toward zero once lookYTime has passed. A quick side-by-side comparison of realDistance and camera position over a few frames would confirm nothing moved.